Neighbourhood averaging on the map grid gives wrong results near the right and bottom edges. Cells close to those edges ignore neighbours that are actually inside the grid, so averages and weighted averages there come from fewer samples than they should. The sampling should use every in-grid neighbour in the ring and skip only positions that fall outside the grid.

Both averaging routines walk a square ring of radius range around (x, y). They keep x2 only if it is above -1 and below _gridWidth - range - 1, and they keep y2 the same way against _gridHeight. The lower bound is a plain in-bounds test, but the upper bound also subtracts range + 1. Valid columns and rows near the far edges are therefore dropped, and the larger the range, the more valid cells are lost. Cells within range + 1 of the right or bottom edge end up averaging a lopsided or empty set of neighbours. When count stays at zero, whatever the code does next depends on the rest of the method, which I still need to check.

The fix is to make the upper bound match the lower one: x2 < _gridWidth and y2 < _gridHeight. That is exactly the range of valid indices into grid, so the array access stays inside the grid. The same bounds appear in both the plain average and the weighted (upDirection) version, so I'll change both. Tests should pin a cell one step in from the right and bottom edges at range 1 and 2, check that the right neighbours are counted, and check that cells holding float.MaxValue are still skipped.